After a document is generated in Galician, the dates in later documents from the same form keep Galician month names even when the language is switched back. Each generated date should always use the month names of the language currently selected.

When idiomaToInt() returns 1, the date-building code assigns the Galician list to meses. That name resolves to the form's field, so the assignment overwrites Me.meses for the life of the form. Any other language value leaves meses alone, so a later run reuses whatever the field last held, which after one Galician run is the Galician list. The field's default contents are probably the Spanish names, but that is worth a quick look.

I want a local meses array chosen per call, Galician for 1 and Me.meses otherwise, so the field is never mutated. An Else that restores the field would have to duplicate the default list and would still rely on shared state. The indexing meses(Month - 1) stays the same. The same assignment pattern appears in Frm_doc_loe2 through loe9, so each needs the same local fix. A test should generate in Galician, then in the other language on the same form instance, and check that the second date uses Me.meses's month name.